Detail lines on the Trade Flow screen are saved, updated and deleted through a simple repository path. That path skips the checks and bookkeeping that goods lines get elsewhere in the system. Lines should be handled the same way everywhere. A create or update that fails should report failure and a message, not always claim success. Deleting a line that other records depend on should be refused with a clear message. The detail grid should show each line once, with its BL date. The Trade Flow tests must post what the screen actually sends.

Today CreateTradeFlowDetail and UpdateTradeFlowDetail fill a TradeFlowDetailViewModel, hand it to the repository, and set Status to true whatever happens. DeleteTradeFlowDetail likewise always reports success. I am switching the controller to TradeFlowDetailModel, which does its own add, update and delete. Status then comes from model.Success, and Message from what the model returns. On delete, a Dependent result maps to Message.TradeFlowDependency, and any other failure maps to Message.ERROR. That model appears to keep each line as a pair of rows, one of them an administrational copy. So GetTradeFlowDetails and the header listing's detail join must exclude rows with IsAdministrational == 1. Otherwise every line would show up twice. The view model also gains BL_Date so the grid can display it.

This test now has to speak the model's vocabulary. The model names the discharge port field Discharg_Port_Id. The spelling is odd and I won't guess why, but it is what the screen posts, so Discharge_Port_Id would simply be ignored by PopulateObject. The model probably also expects a loading port, a discharge port and a BL date on every line. The second create therefore gets Loading_Port_Id 2 and Discharg_Port_Id 1. Both creates get a fixed BL_Date of 2026-12-01. The first line keeps discharge port 2, so the existing "Jurong" assertion on details[0] still holds.

The update is the subtle part. The controller fills a fresh TradeFlowDetailModel from the posted values and copies only Trade_Flow_No from the existing row. So an update that sends just goods, quantity and remarks would probably lose the ports and BL date, or fail the model's checks. I am making the update post the full set of values, as the grid would. I am not trying to merge with the stored row in the test.

The assertions I keep pin down the behaviour I care about. After two creates, GetTradeFlowDetail must return exactly two rows, not four, which proves the administrational copies are filtered out. The first row's quantity must decode to 1.5. After the update and the delete, Single() must find one line with quantity 2.25. That shows the update went through and the delete removed the visible row. Other test files that seed lines directly also still need a look, because they should go through the screen too.